In the TIFF tag value decoder, the word, dword and rational branches hold their results in locals named ret1, ret2 and ret3. The numbered names say nothing about what each array holds, which makes the switch harder to read and review. The locals should have descriptive names, with decoding behaviour unchanged.

The switch on the tag's TiffType turns raw bytes into a typed value. Ascii becomes a string with any trailing zero dropped. Word reads t.count ushorts at two-byte steps through byteOrder.ToUInt16, and dword reads t.count uints at four-byte steps. Rational reads numerator and divisor pairs at eight-byte steps and divides them as doubles. Undefine returns the bytes untouched. Each numeric case builds its own local, and the names ret1, ret2 and ret3 only number them. That forces a reader to look back at the type to learn what each holds. I'm renaming them words, dwords and rationals after the content. That reads better than one shared name, which the single scope of the switch block would rule out anyway, and better than leaving the numbers.

Only the names change. The loops, offsets, byteOrder calls and the double division stay exactly as they are. The divisor is still not guarded against zero, and I'm not touching that here. Each local sits inside its own case, so nothing outside the switch needs updating. Any existing tests of tag decoding should pass as they do now. A useful check is a round trip of one word, dword and rational tag in each byte order, with identical results before and after.